When the diary runs under Mono, the weather list and graph windows misbehave: icons in the list grid can belong to the wrong weather code, and a missing-data message in the graph window ends the whole application. Each cell should show its correct icon.

When a weather cell is painted in frmList, the code paints the background and then draws the icon from tenkiImgData for the cell's code pp, stretched to one pixel less than the cell in each direction. After that it draws the gray right and bottom grid lines. The icon table is built from the files in the weather image folder. Mono returns that listing unsorted, so the keys A, B and so on can end up on the wrong images. Sorting the listing ordinally in Module1 fixes the loading side. In frmGraph, the window should exit its handler instead of calling Application.Exit, and painting should be skipped while Data is Nothing.

On this side I only change how the icon is looked up. The explicit .Item call ties the expression to a container type that exposes a member named Item. The default-index form tenkiImgData(pp) reads the same element and works whether tenkiImgData is an array, list, collection or dictionary. How tenkiImgData is declared and filled still needs a look, so I'm probably just keeping this call independent of that choice. The drawing bounds and grid lines stay as they are. If pp has no entry, the lookup still fails as before. A test on Mono should check that each cell shows the icon whose file name matches its code, with the one-pixel grid-line margin intact.